Several identifiers and comments in the GalviVex code are misspelled or misleading. Examples are "Paramter" in a local variable, in the model's linked-parameters getter and in the parser's leaf-group builder, and "conatinerGuid" for the image container id. There is also "HasToBeLocalizad", and a list-cycling routine names its values "operator". These make the code harder to search and read. I want the names corrected throughout, with no change in behaviour.

In the manager's InitModel, the scenario editor parameter is held in a local called editorScenarioParamter. It is null-checked and then passed to SetParameter. The linked-values notifier calls _modelInstance.GetAllLinkedParamters(). The image container id is built into conatinerGuid from APPLICATION_NAME and a random number, so it isn't a GUID at all. Across the model and parser, the same "Paramter" typo shows up in GetAllLinkedParamters and CreateLeafParamterGroups, and a comment refers to the latter. ModelEntity also has HasToBeLocalizad and an XML doc that names a ModelEntityBase class. Its value-cycling method calls the current and next list values oldOperator and newOperator, though they are just values. Nothing is broken, but the names hide intent and make grep fail.

I'm renaming each symbol at its declaration and every use. For this file that means the local, the call to GetAllLinkedParameters, and the local containerId. I'm naming it containerId rather than containerGuid, because the value is APPLICATION_NAME joined to a random integer and not a GUID. Renaming only this file would break the build, so the internal methods in the model and parser have to change in the same step. Any other callers of HasToBeLocalized, probably in grid code, still need a look. The methods are internal, so outside assemblies shouldn't be affected, but anything relying on reflection or string names should be checked. No behaviour changes, so the existing tests plus a clean compile are enough. If there is a test for the wrap-around cycling or for linked-value notification, it should still pass unchanged.